The control namespaces still carry the old "Dalratra" infix: DalratraControls, EnterDataDalratra and InheritsDalratra. They should be named XtraControls, EnterDataXtra and InheritsXtra to match the Xtr-prefixed types inside them. This keeps naming consistent and the project building once the namespaces move.

The grid searcher form, xGridSearcher, is declared in Dalratra.Controls.DalratraControls.XtrGrid. It imports DalratraControls, DalratraControls.XtrRibbon and EnterDataDalratra.RelatedClasses. The namespaces are being renamed to the Xtra form, so these declarations and usings have to change with them. Otherwise the file no longer resolves its XtrRibbon and RelatedClasses types, and other files that import XtraControls.XtrGrid cannot find the searcher. I am doing a plain rename rather than keeping aliases or forwarding namespaces. Aliases would only keep the inconsistent names alive. The class body and its base, Forms.XtrForm, stay untouched.

The rename reaches well beyond this file. Usings, fully qualified field types and designer-generated InitializeComponent code all need updating. That includes XtrButton, xGrid and XtrSearchData, values like EnterDataXtra.FormCommand.None, and FormDataEntryDalratra becoming FormDataEntryXtra. The real check is that the solution compiles and every designer still opens. I also still need to look at resx files or other serialized references that carry full type names as strings.